Several test classes in the security tests each open the GAM SQLite database their own way, by loading Mono.Data.Sqlite through reflection. The same boilerplate is copied into each class. Each test should open the database and build commands through one shared, consistent path, so that a fix to how the database is reached applies everywhere.

In this class, Run calls a private static Open. Open finds the Mono.Data.Sqlite reference among GxContext's referenced assemblies, loads SqliteConnection by name, builds it with "Data Source=" plus the path, and opens it. Run then makes a command by hand, sets CommandText and returns ExecuteScalar as a long, falling back to 0. Other test classes repeat the same reflection code, some with parameter loops that bind @p0, @p1 and so on. The cause is plain duplication: the tests need a SQLite connection without a compile-time reference to the provider.

I am moving this into TestRepository as a static Open(path) and a Command(connection, sql, optional values). Opening ":memory:" must still work, because AdministrationTests attaches the file to an in-memory connection. In this file, Run calls those helpers with the same using structure. The `?? 0L` fallback stays, so an empty result still counts as zero. That lets the System.Linq and System.Reflection imports go. The existing tests here should pass unchanged, which confirms the behavior is the same.